Saving a widget container page through its Update method cannot clear a field. If WidgetContainerID, Bezeichnung or Position is set back to null, the value is silently left out of the UPDATE and the old value stays in the database. The same limitation exists in the sibling data-access classes for widget containers and related tables. Clearing a value should be saved as NULL whenever the original values are known, so edits made in the application match what ends up stored. Unchanged fields should still be left out of the statement, and the method's documentation should describe the new behaviour.

Today each field in Update for NcDoWidgetContainerSeiten is guarded by a non-null check on pDo. Only inside that guard does it compare against lOriginalDo with instance Equals. A field that went from a value to null therefore never reaches the SET clause. The summary comment says this outright: null fields are skipped. The root cause is the outer guard. It exists partly to keep pDo.X.Equals from being called on null, and partly because passing a plain null as a parameter value probably does not produce SQL NULL through mSQLInterface.ParameterHinzufuegen.

I keep the nested-if shape this file already uses and widen the outer condition to "pDo field is non-null or lOriginalDo exists". I replace the instance call with static object.Equals, which handles null on either side. I pass (object)value ?? DBNull.Value as the parameter so a cleared field becomes a real NULL. The sibling classes get the same semantics, some written as a single ternary condition, but the behaviour is identical. I prefer this over writing every column unconditionally, because that would lose the "only changed fields" update that callers rely on.

Edge cases matter here. Without an original object I cannot tell "never set" from "cleared", so a null field with no lOriginalDo must still be skipped. The widened condition keeps that, since both operands are false in that case. A field that was null and stays null compares equal under static Equals and stays out. Position is probably a nullable value type, and boxed comparison via Equals still compares by value. The ID branch I leave as it is. The doc comment on Update needs rewording so it no longer promises that null is skipped.

Tests should cover several cases. Loading a row, setting Bezeichnung, WidgetContainerID or Position to null and updating should store NULL. An untouched null field should not appear in SET. A changed non-null value should still be written. Updating with no original values should not emit assignments for null fields.